Config updates can silently lose changes. When two threads each read a section, modify it and write it back at the same time, one thread's edit can overwrite the other's. The read-modify-write helper should behave as a single step, so concurrent updates to the same section all survive. Direct writes and change notifications should keep working as they do now.

Right now `Update<T>` calls `GetConfig<T>()`, passes the result through `change`, and hands it to `SetConfig`. Only `SetConfig` takes `_lock`, around the serialize-and-`Save()` step. The read and the `change` call happen before that lock is taken. Two callers can therefore both read the same old section, and the second write drops the first one's edit. I fix this by holding `_lock` across the read, the change and the write. I put that body into `Update` and reduce `SetConfig` to `Update<T>(_ => config)`, so one code path does the writing. `GetConfig` probably takes `_lock` itself. C# `lock` is reentrant on the same thread, so the nested acquire should be fine, but I still need to check that.

`ConfigChanged` stays outside the lock, so listeners don't run while it is held. There is a cost: `change` now runs under the lock. A slow delegate blocks other writers, and a delegate that waits on another thread which needs this manager could deadlock. `SetConfig` also does a throwaway read now, which is harmless. For a test, many threads each call `Update` to increment a counter field in one section. The final value must equal the total number of calls, and `ConfigChanged` should fire once per call.